Several local names in the dome bond code describe something other than what they hold, which keeps misleading readers. The value named for the "top" of the glass is actually the height from a pane's base to its middle. A variable called "damage" holds a damage type combo, not an amount. A counter called "burst" counts spine frames already covered by the freeze. Rename these so each name says what the value is, and update the comments that mention them. Gameplay and visuals must stay exactly the same, since this is purely for readability.

In `RaiseDome`, `glassTop` is computed as `glassMiddle * mirrorScale`. The comment works this out for a radius of 16: the scale is 2.2, so the value is 1.7 × 2.2 = 3.74. It is used twice. For ground-ring panes it is added to the ground height so that the pane's middle sits that far above the ground. It is also subtracted along `upper` from the center to find where the prefab is instantiated, which is the pane's base. In both uses it is the distance from base to middle, not a top. The name `glassTop` suggests the opposite edge and invites off-by-half mistakes. I'm renaming it `middleHeight`, which matches `glassMiddle` and what the comments already describe. The comments that name it have to follow, otherwise they point at a name that no longer exists.

In the teardown path after `mirrors.Clear()`, `damage` holds `DamageTypeCombo.GenericSpecial` with `DamageType.Stun1s` OR'd in, and it is passed to `FinalBlast`. Calling a type combo "damage" reads like a number and clashes with how blast damage is usually talked about. `type` is short and accurate. Nothing else about the blast changes. `baseForce` stays 1000, the long-stun mark is still added, and the dome modded damage type is still added.

In the freeze visual component, `burst` is an int that walks forward through `spine` until it reaches `covered`. That count is the number of frames the freeze has reached so far, based on `age` over `freezeTime`. Only frames where the index is not odd spawn the quiet shatter effect. So the field counts frames frozen so far, not bursts, and many frames produce no puff at all. `frozen` reads naturally in `while (frozen < covered)`. The even-only condition, the null check on `spine[frozen]`, and the 1.1 effect scale all stay as they are. I'm keeping it a private field, so no other code can depend on the old name. I'll still search for any reflection or string use of it to be sure.

I considered fixing the numbers rather than the names. That would mean making `glassTop` really the top, for example by doubling it, and adjusting the call sites. That changes placement math and risks moving panes, for no gain. The name is what is wrong, not the value. The related mirror-building code elsewhere uses the same 1.7 × scale offset and a misleading local name, `up2`. I'm giving that one a clearer name, `grow`, in the same pass, and inlining a single-use center variable in `LastBurst`, so the two places read consistently.

Since this is a rename, the things to pin down are that nothing moves. Ground-ring panes should still rest with their base on the snapped ground. Prefab positions and scales for a given radius should be unchanged; a radius of 16 should still give scale 2.2 and an offset of 3.74. The final blast should still carry Stun1s, the force and both marks. The freeze should still puff on the same frame indices in the same order. A quick compile and an in-game check of the dome rising and shattering should be enough to confirm that.